Expenses saved from the Android receipt form and from the mileage form do not take the same save path as expenses entered in the main form. Their entry points call the invoice check directly with a long positional argument list, mostly nulls and literal flags, so whatever the main form does around that check can be skipped or drift out of step. I want both forms to save exactly as the main form does, with their own values mapped onto it, so a receipt or mileage behaves the same whichever screen created it. The doc comments should say where these saves now go.

The receipt-form overload of TryAddOrUpdateInvoice does some local preparation and then calls CheckNewInvoice directly. It parses unitsStr into units only when the string is non-blank and parses, uses isBillableSelection and falls back to isBillableChecked, and passes toReimburse. The CheckNewInvoice call takes about sixty positional arguments, many of them null, false or default(ObjectUseType), and the order matters. The mileage overload in the other file does the same. Its doc comment, like this one, says these saves are "checked and saved by CheckNewInvoice as every expense is". That is only half true: the main form saves through its own TryAddOrUpdateInvoice (ViewModel.Invoices.cs), and these two forms skip that step.

I want both wrappers to forward to the main form's overload and not call the checker themselves. Then whatever that overload does before or after the check probably applies to every form. I considered keeping the direct call and just checking each positional slot again, but that leaves two copies of the same mapping that can each drift, and one shifted null silently puts a value in the wrong parameter. Forwarding with named arguments for everything after the leading positional block makes each mapping clear. It also lets unused slots, such as the trailing run of nulls, fall back to the callee's defaults.

The mapping needs care. For the receipt form, valueToReimburse, reimbursementRate, convertedValueStr, invoiceValueInLocalCurrency, paymentOcrContext, photoSource and exceptionAsked all have to reach the same-named parameters. ignoreVATValidation and ignoreCIFNIFValidation swap order compared with the old call. The parsed units have to go through as units. For mileage, valueToReimburseLocal goes into both valueToReimburse and computedValueToReimburse, as before, and vehicleId, mileageExpenses, guests-as-contacts and invoiceUnits must keep their places. Any flags the old call hard-coded that I now leave out will take the callee's defaults, so I still need to confirm those defaults match the old literals. I will rewrite both doc comments to name the main form as the save path.

A test should save a receipt through the Android overload and check that the stored invoice matches one saved through the main overload with the same values: amount, amount to reimburse, rate, units, billable and credit flags, VAT, contacts and custom fields. It should cover units left empty or unparsable, isBillableSelection null so isBillableChecked is used, and a mileage save that keeps its vehicle, trip steps and both reimbursement values.